In hex display mode, received serial data reaches the buffer that the command handlers parse only after every byte has been printed to the receive window. The received text should be recorded as soon as the chunk arrives, before any display work, so replies are handled reliably.

In both hex-mode branches of the receive path, there are three steps in order. The handler loops over the first num bytes of recvBuf and prints each as two hex digits. Only then does it append Encoding.Default.GetString(recvBuf) to strComRecv. After that it copies the chunk into strComRecvHex. The display loop makes two Printf calls per byte, one for the digits and one for the separator. Anything that waits on or reads strComRecv, such as the worker threads that look for a reply, can run in that gap and miss data that has already arrived. That probably matters most for long replies, where the dump is slowest.

My fix is to move the append to the top of each hex branch, ahead of the "->Rx:" header and the byte dump. Display output stays exactly the same, and the strComRecvHex copy and its index handling stay as they are. The other choice is to hold a lock around the whole block. That would touch the reader side as well, and simple reordering is enough. A test should open the port in hex display mode, run a read command, and check that the form fields are filled from the reply while the hex dump still appears in the receive window.